Several helpers in the light detector script are harder to read than they should be. The spotlight attenuation method takes a parameter simply called distance, which hides what the value actually represents. It also keeps a throwaway local that is seeded and then overwritten. Other methods store a result in a temporary only to return it on the next line. The bulb percentage is recomputed in three places with an explicit cast. I want these spots cleaned up so the code states its intent directly, and the results of every calculation must stay exactly the same.

getAttenuationOfSpotlight receives a value named distance, copies it into a local called value, and divides the parameter by distancetofalloff to get spotfraction. It then overwrites value with the final expression and returns it. The initial copy is never read. The parameter name also undersells what the caller passes in. I'll rename it to distanceAttenuation and return the expression directly. radiusAttenuationRange does the same thing with offsetlerp, and the plane-raycast helper does it with hitpoint. Both can return their result directly. None of this changes any arithmetic, the order of evaluation, or the zero-vector fallback when the raycast misses.

The bulb bookkeeping is the part that needs care. Three places recompute bulbPercentage as (float)bulbCount / maxBulb: adding a bulb, destroying one, and the re-add path that re-enables the component. I want that cast gone, but it is only redundant if maxBulb or bulbCount is already a float. If both are ints, dropping it turns the result into integer division, and bulbPercentage would collapse to 0 or 1. So before touching those three lines I still need to confirm the declared types of bulbCount and maxBulb. If they are ints, the cast has to stay, or one field's type has to change.

The rename is internal to this method's signature. Callers pass the argument positionally, so they probably need no edits, but I'll search for any named-argument use of distance to be sure. The same cleanup pattern is being applied elsewhere in the project: a two-letter parameter in the save code, a loop temporary in the light controller, and a shadowing local named gameObject in the loot UI. That keeps the style consistent.

A test should pin the unchanged numbers. It should check the spotlight attenuation output for a few spot angles and inputs, including angles where distancetofalloff is clamped to 1. It should check radiusAttenuationRange below, inside, and above the 30–60 degree lerp band. Most importantly, it should assert that bulbPercentage comes out fractional, for example one bulb out of several, after adding and destroying bulbs.